Several conditional date validators in the data annotation models crash with a NullReferenceException when the Select2 dropdown they depend on has no selection, so the form cannot be validated at all. In the validators that combine a dropdown with a list of other properties, the "select inverted" option also does nothing: the dropdown is checked the same way whether the option is on or off. An empty dropdown should count as "not matching the configured value", and turning on select inversion should flip only the dropdown test. That way, conditionally required dates behave as configured.

Each of these validators reads a dependent property through reflection, casts it to Select2DTO, and compares its Id with a configured value converted to a string. In the single-dropdown validator that value is OtherPropertyValue. In the two multi-property validators it is SelectValue, and those two also compare a list of other property values with OtherPropertiesValue using SequenceEqual. If the condition holds, the date is checked. The first two validators reject anything on or before 1 January 1753. The third compares against a minimum date built from DateTime.Today.AddYears(-YearToSubtract).

The crash is simple. When nothing is chosen in the Select2 field, the property is probably null after model binding, so reading .Id throws before any comparison happens. I want a missing selection to mean "Id is null". The static Equals already copes with null and returns false when compared with a non-null string. So switching to null-conditional access, otherPropertyValue?.Id and selectPropertyValue?.Id, fits the existing comparisons, and I don't need an early return. An early return would also be wrong in the inverted case, where "not equal" must still trigger validation even when nothing is selected.

The second problem is in the four-branch condition of the two multi-property validators. Look at the IsInverted false branches: the IsSelectInverted true and false branches are identical, both using Equals on the select Id. The IsInverted true branches are also identical, both using !Equals. So IsSelectInverted never affects the result, and only IsInverted matters. What IsSelectInverted should do is flip the dropdown comparison alone and leave the SequenceEqual part tied to IsInverted. That gives four combinations. Not inverted, select not inverted: equal and sequence equal. Not inverted, select inverted: not equal and sequence equal. Inverted, select not inverted: not equal and sequence not equal. Inverted and select inverted: equal and sequence not equal, because the two inversions cancel on the dropdown. I'll rewrite the select test in the two select-inverted branches and keep the other two as they are.

I considered folding this into a single expression, for example comparing Equals(...) with a boolean derived from IsInverted XOR IsSelectInverted. It would be shorter but harder to read next to the existing style. Both validators already spell out the four cases, so keeping the explicit branches keeps them readable side by side and makes the two copies easy to compare. The same edit goes into both multi-property validators, since they share this condition word for word.

Edge cases I still need to consider. SelectValue.ToString() and OtherPropertyValue.ToString() will still throw if the attribute is set up with a null value, but that is a configuration mistake, not user input. I'm leaving that unchanged. The (DateTime)value cast is also unchanged, so a nullable date left empty probably still needs a look elsewhere. Also, a Select2DTO that exists but has a null Id now behaves the same as a missing one, which is consistent.

Tests should pin down four things. A null dropdown does not throw in any of the three validators. With IsInverted and select inversion off, a null dropdown skips validation. With IsInverted on and select inversion off, a null dropdown triggers the date check. For the multi-property validators, all four IsInverted/IsSelectInverted combinations should each trigger validation only under the expected mix of "select matches" and "others match", including that the select-inverted cases now behave differently from their non-inverted counterparts.